The protobuf read code for repeated message fields copies the target list into a pointless local alias, such as val5 or val1, before each append. This makes the readers noisier than they need to be. The reads should append straight to the list, with no change in behaviour.

In the repeated-field cases for BuffDto and PlayerBuyMallItemDto, each pass of the do/while copies `list` into a throwaway local typed as the same List<T>. It then starts the sub-item, reads a fresh element from null, ends the sub-item, and adds the element through that alias. The alias always points to the same list object, so it adds only clutter. The same pattern shows up in the other generated readers and writers being cleaned up alongside this one. I'll call `list.Add` directly and drop the local. That leaves the StartSubItem/EndSubItem ordering, the null-seeded Read, and the TryReadFieldHeader loop untouched.

This is a refactor only, so adjacent entries still append in wire order. Entries that are not adjacent still re-enter the case and keep appending. Each entry is still its own new object. A round-trip test should check this. Two buffs or two mall items on the wire should decode into two distinct list entries in the same order, and any existing contents of the list should be kept.